Loading a behaviour preset with reset turned on does not work when the component's preset filter lists a behaviour property name the component does not have. Such stale names are already tolerated on save and in the appearance list. The behaviour list should tolerate them too, so the load skips the unknown name and still restores the properties that do exist, such as a histogram's column index.

When the serializer builds its property lists from the filter document, the appearance loop looks up each name in propDescriptors and keeps only descriptors that are not null. The behaviour loop adds whatever the lookup returns, so an unknown name becomes a null entry in behProps. The comment in the appearance loop says this is fine because WriteProperties skips nulls, and saving does work. Loading with reset uses the same list, though, and probably has no such guard. A stale name in BehaviorProperties, for example a property removed from the component, then stops the preset from being applied.

I could add null checks to every consumer of behProps, but that spreads the same guard across several call sites and leaves the next consumer open to the same failure. I would rather drop unresolved names where the list is built, as the appearance loop already does, and reword the comment to say both lists behave alike. The null check in WriteProperties becomes redundant but harmless.

For the test, I want a small component that implements ISupportPresetSerialization and exposes only a HistogramChartAppearance. Its filter names both "Removed" and "Histogram" as behaviour properties. The test saves a Behavior preset with ColumnIndex set to 3, loads it into a fresh instance with reset true, and asserts that ColumnIndex comes back as 3. That covers both the unknown name and the real property.